Where the world manager spawns the two tutorial copies and the scenery for a stage, the code casts the result of each Instantiate call with "as GameObject", even though it already gets a GameObject back. The cast adds noise and hides what type the code works with. The spawning code should read cleanly, and every stage should load exactly as it does now.

Today WorldManager calls UnityEngine.Object.Instantiate on the prefab from GetTutorialPrefab or GetSceneryPrefab for the construct of the current stage, then applies "as GameObject". It does this for tutorial1, tutorial2 and scenery, and then parents each one and zeroes its local position. If those getters return GameObject, which they probably do, then overload resolution picks the generic Instantiate<T>, which already returns a GameObject. In that case the "as" does nothing. I want to check the getters' return types before I drop the cast. If either one returns a plain Object, the assignment stops compiling, and I would fix the getter's type, not keep the cast. This cleanup goes with similar ones elsewhere, such as redundant casts, temporary variables and literal 4s and 3s replaced by the per-page constants, so I am keeping it purely cosmetic.

One subtle point is that "as" turns a type mismatch into null, which would only fail later at the transform access. Without it, the type is checked at compile time. That is stricter and does not change runtime behaviour when the types already match. A check should confirm that each stage still creates both tutorial copies under tutorialTab and tutorialFirstPanel, and the scenery under gameRoot, all at local zero.